The binary stream reader classes in Mivoza.Pdf.Pcl have names that say nothing about what they do. The base reader is called ToolboxDictionary, and its big-endian subclass is called TreeNodeSite. Anyone reading the PFM, TIFF or PNG parsing code has to open these types to learn that they just read integers from a stream. Please give them names that say what they are, so the code reading them is easier to follow.

The base class wraps a Stream and exposes virtual integer readers. It returns fixed values when it has no byte order. Its doc comment says the big-endian subclass overrides those methods, and LittleEndianReader also derives from it. Its callers use the base type as a parameter or field. In this PFM reader, ReadHeader, ReadExtendedMetrics, ReadFontName and ReadWidths all take a ToolboxDictionary. GroupHelper stores one and takes one in its constructor. The PNG path constructs a TreeNodeSite directly. I'll rename the base to BinaryStreamReader and the subclass to BigEndianReader, which matches the existing LittleEndianReader name. I'll also update the cross-reference in the base class doc comment. In this file only the four method signatures change.

I'm keeping this a pure rename. I'm not touching the odd member names such as UncheckDirectory, TestToolbox or ListDirectory, so behaviour stays the same. Renaming those members would be worth doing, but it is a wider change and easier to review on its own. I still need to search the project for any other references to the old type names, including reflection or string uses, though probably there are none since the classes are internal. Existing tests that parse PFM, TIFF and PNG input should pass unchanged, and a clean build is the main check.